Several identifiers across the codebase are misspelled or misleading. In the balloon tip class, the field holding the click arguments is spelled "Cliked", and elsewhere "finded" and a "startup"-named variable holding the Programs folder path appear. These names should read correctly so the code is easier to search and maintain.

In balloonTipInfo, the constructor stores the IBalloonClickedArgs parameter in a private field named m_balloonTipClikedArgs. The BalloonClickedArgs property reads it back. The public property is already spelled correctly, so only the private field carries the typo. I can rename the field together with its declaration, its assignment in the constructor and its use in the getter. Because the field is private, no public surface changes and callers of BalloonClickedArgs are unaffected. Behavior stays identical, so there is nothing new for a test to pin down beyond the project still compiling.

I'm doing this as part of a small naming sweep rather than fixing only this one typo. In HKLaunch, locals named findedNode and findedPlugin become foundNode and foundPlugin. In the icon getters, smStartup actually holds SpecialFolder.Programs, so programsFolder describes it honestly. All of these are local or private renames. Even so, a quick search for the old spellings is worth doing to confirm nothing else still refers to them.